Once the first story battle has been won and the story panel comes back over the battle scene, moving on to the next stage does not work. Choosing stage 102 and pressing battle should start a second fight in the same scene. That fight should be winnable and should show its stars, the same way stage 101 does.

The world-job test currently stops after the first battle. It taps battle_win_panel/confirm_btn, waits for "101/story_star: csx|csx|csx|", and checks that the button for story node 102 is listed in PlayerInput.Show(). At that point the story panel sits on top of the battle scene that is still loaded. Starting another battle from there probably runs into state the first battle leaves behind, so the second fight never reaches a win panel. The fix itself belongs in the battle and scene code, which I still need to trace. I will reset whatever the first battle leaves behind rather than add special handling that only covers stage 102.

The test extends the flow it already has instead of starting a new one, because the bug only shows when the scene is reused. It taps 102/story_node_obj and then storyUI_battle_btn. It waits up to 60000 ms for battle_win_panel, taps confirm, and asserts "102/story_star: csx|csx|csx|". That pins down two things: the second battle finishes, and its result is written to the right node.